The field on DragItem that stores which character a draggable picture shows is named indexHewan ("animal index"). The puzzle now uses general characters (daftarKarakter), so the name misleads readers. It should use character wording, with the puzzle behaving exactly as before.

Today PuzzleManager gives each DragItem a random entry from pilihan. It stores that entry in indexHewan and uses it to look up the sprite from daftarKarakter through AmbilSprite. CekJawaban then decides whether the answer is right by comparing indexHewan with target. The logic is sound. The problem is that "Hewan" (animal) no longer matches the list the index points into, which is daftarKarakter. I'll rename the field to indexKarakter so it matches. Renaming is better than adding a comment or a second alias field, because a second field could drift out of sync with the first.

The field is marked HideInInspector, but it is public, so Unity still serializes its value in scenes. Renaming it could therefore lose serialized data. Still, any other script that reads indexHewan has to be updated too, and I should search the whole project for it. A quick play test should show that the shuffle still assigns unique indices and sprites, and that dropping the matching item is still judged correct while a wrong one returns to its place.